When exporting a JXL file that uses the Broadcast RTCM coordinate system, the companion RTD file is copied to the service's default export directory, not to the folder the user picked. If the user picked a different folder, the RTD file ends up separated from the JXL. It should always land alongside the exported file in the chosen folder.

Right now CopyRtdFile copies the RTD file from PlateauService.coordSysService.GeodataDirPath into PlateauService.importExportService.ExportDirectory. The Broadcast RTCM branch then calls FourceFileVisble on a path built from fileList.GetPath() and RtdFileName. The existing comment already admits the mismatch: the two paths agree only when the user kept the default directory. Otherwise the RTD is written to one place, and visibility is forced on a file in the chosen folder that was never written. The simplest fix is for CopyRtdFile to take its destination from fileList.GetPath(). That is the same source the visibility call uses, so the two stay consistent without me duplicating any path logic.

I also need to rewrite that stale comment and the CopyRtdFile summary so they say "chosen folder". Overwrite and the catch-and-log-false behaviour stay as they are. A test should export with a non-default folder selected and check two things: the RTD exists beside the JXL there, and the default ExportDirectory was not written to. The default-folder case should still work.